The metadata XML written for SIARD archives declares the `xsi` prefix and the `schemaLocation` attribute on the `siardArchive` root under the wrong namespace. Schema-aware tools and validators therefore don't see a schema location hint, and the root looks non-conformant. The `xsi` prefix and `schemaLocation` should belong to the standard XML Schema instance namespace. The value and placement of the attribute, the version attribute, the comments and all other content of the document should stay exactly as they are. This matters so that exported archives validate cleanly and tools can find the schema.

When the writer builds the metadata document, it creates the `siardArchive` root in `ns`. The root gets an `xmlns:xsi` declaration, a `schemaLocation` attribute, a `version` attribute, and two comments with the table count and the summed records. Both the prefix declaration and the attribute are bound to `SiardNamespace`. So `xsi:schemaLocation` ends up in whatever namespace `SiardNamespace` holds, not the XML Schema instance namespace. A validator treats that as an ordinary foreign attribute, not a schema location hint. If `SiardNamespace` happens to match `ns`, the serializer may also pick the `xsi` prefix where it should use the default namespace. I'd still need to check that, but it is probably the same root cause.

The fix is to bind both the prefix and the attribute to the framework's `XmlSchema.InstanceNamespace`, held in a local `XNamespace`. That needs `System.Xml.Schema` imported. I use the framework constant rather than a hand-typed URI string to avoid typos. I don't redefine `SiardNamespace` itself, because it may be used elsewhere in the project with its current meaning. I'll search for other uses before deciding whether it is simply misnamed, and I'll check other writers for the same mistake.

The attribute value `schemaLocation`, the version attribute, the comments and every child element stay untouched. Only the namespace of the prefix and the attribute changes.

A test should write a small archive and load the metadata back. It should then check four things:
- the root's `xsi` prefix resolves to the XML Schema instance namespace;
- the `schemaLocation` attribute is found under that namespace with its original value;
- the root and child elements are still in `ns`;
- the document validates against the SIARD schema, where a schema is available.